The home-menu tests write the settings file in two places with two separate copies of the same XML template. Start builds it from an attribute string, and the remote power-key test builds the whole document by hand. If the file's shape changes, one copy can drift from the other. A doc comment on Shows also gives a misleading reason for the visibility search. It should say the plain reason: FindWindow also finds unmapped windows. All tests should write settings the same way.

Right now Start does two jobs. It writes the settings file, deleting it when appSettings is null and otherwise wrapping the attributes in the Settings/AppSettings XML. It then runs the home menu on a UI thread until the menu shows. The power-key test, The_remote_power_keys_reach_FenvaNix_started_as_the_README_starts_it, needs only the first job. It starts the program the way the README does, not through Start, so it repeats the whole XML literal with LAST_STATE and CurrentPowerState. The two literals happen to match today, but nothing keeps them matched.

I'll move the file writing out of Start into a static WriteSettings(string) that keeps the null-means-delete rule. Start will call it first and then carry on with the thread and the ManualResetEvent as before. The power test will call WriteSettings with just its attribute string. That way the envelope exists in one place. I'm not adding a parameter to Start to skip the launch, because that would muddy a method whose point is "run until shown".

Separately, the summary on Shows talks about closed windows from earlier tests staying unmapped. The real reason the method shells out to xdotool search --onlyvisible is that FindWindow also finds unmapped windows. I'll reword the comment to say that. The unmapping done by the power test stays as it is.

Nothing should change in behaviour. The settings file content for both paths should stay byte-for-byte the same, so the existing tests should not need to change. The power test's powerState check still reads CurrentPowerState out of the file that Start or WriteSettings wrote, so it depends on the attribute formatting staying the same.